The HiSilicon refinement code (183) refers to RRC states by names that the RrcStateInd enum lacks: UE-prefixed names for the existing states and two GPRS states. Until the enum accepts those names, that code cannot compile or map states.

RrcStateInd currently ends at ECellPchWithHrnti = 8, and the members before it include Idle, CellFach, CellDch, CellPch, UraPch, EUraPch and ECellFach. The refinement code uses UeRrcIdle, UeRrcCellFach, UeRrcCellDch, UeRrcCellPch, UeRrcUraPch, UeRrcCellFachReconf, UeRrcGprsTransfer and UeRrcGprsSelect. The cleanest fix is to add these names as enum members. Where a name clearly matches an existing state, I make it an alias of that member, so it shares the member's value and comparisons and switches stay consistent. I am assuming the "reconf" FACH state is ECellFach. The two GPRS states have no counterpart, so they take the next free values, 9 and 10. Renaming the existing members is not an option because other decoders probably depend on them.

Aliasing has a side effect: Enum.ToString on a shared value may return either name, so any code that turns these values into text or reads them back by name should be checked. Many other enums in the same refinement get aliases in the same way. A test should confirm that each alias equals its base member, that the two GPRS values are 9 and 10, and that no existing value has moved.